The partner menu entry in the tender form KABGO115 (tsm_I_Galdavel) has no test. Clicking it hands the partner's address to the shell. Under Mono 6.8 that click does not open anything and surfaces as a Win32 error. I want a test that pins down what the click does today, so any later change to how the address is opened is noticed. The test must not make a network call.

As I understand it, the entry passes the partner address to the shell to open. On Mono 6.8 the shell first tries the address as a program. When that fails it stops before trying any opener on PATH, such as xdg-open or gnome-open. So I cannot put a fake opener on PATH to record the call. Nothing would ever reach it. What I can observe is the Win32Exception that comes out of PerformClick, with the shell's "file not found" code, 2. Asserting that code pins down the current handoff, and it also shows that no network request happens.

I build the test the same way as the other B05 tests. It uses a project fixture "B05I" and drives B03Tests.Lauf through KABPR111. It sets H_NUMMER, presses F4 and opens tsm_KABGO115. Then it clicks the partner entry inside a Try and catches only Win32Exception, keeping its NativeErrorCode. Any other exception still fails the test. I close KABGO115 afterwards so the run ends cleanly. If I asserted inside the callback, the failure might be swallowed by the run loop, so I assert fehler equals 2 after Starte returns.